Beams with a cut or bevel at only one end get wrong angle pitches. The "only with cutting/beveling" check looks at just one of the two end measures, so it fires when only that one is nonzero. The pitch swap should happen only when both ends are cut or beveled.

In two places the guard before swapping the angle pitches reads `Util.Abs(mt2) > 0.001 && Util.Abs(mt2) > 0.001`. Both operands test `mt2`, so `mt1` is never checked. The comment says the block applies "only with cutting/beveling", and inside it `ap2` and `ap1` are set from the pitches of `plane1.Normal` and `plane2.Normal`. So the intent is clearly that both ends are involved. As written, the block also runs when `mt1` is zero and only `mt2` is nonzero. That overwrites `ap1`/`ap2` when it should not. The fix is to make the first operand test `mt1`, keeping the same 0.001 threshold.

I am not changing the threshold or the body. The bug is a copy-paste slip, and it is duplicated identically in both branches, so both need the same correction. A test should build beams in both code paths and check three cases. When only `mt2` is above 0.001, the pitches stay as they were before the block. When only `mt1` is set, the same holds. When both exceed 0.001, the pitches swap from the plane normals.